The restore wizard's file-selection view model, and the summary step's view model alongside it, are hard to read. They are full of redundant casts, explicit generic type arguments on LINQ calls, explicit nullable constructors, and long hand-expanded nullable comparisons. This noise hides what the wizard actually does, such as stripping single-root wrapper levels, enforcing the path-length limit, and notifying on changes to counts and totals. I want the code written the way a person would naturally write it in C#, with behaviour exactly as it is today, so reviewers can follow and safely change it.

Right now `RestoreWizardStepFilesViewModel` spells everything out. The design-time constructor casts `this` to `ViewModelBase` before calling `IsInDesignTime()`. The wrapper-stripping loop calls `Count<IRemoteItem>()` and `First<IRemoteItem>()`. The path check passes an explicitly typed lambda to `Any<IRestoreWizardQueueItem>`. The check-all and uncheck-all helpers assign `new bool?(true)` and `new bool?(false)`. `CheckAllCommand` casts its view model to `NotificationObject` to subscribe to `PropertyChanged`. None of this changes behaviour, because the compiler infers every one of these types, but it makes simple logic look complicated. The summary view model is worse: each nullable setter copies the field and value into locals and compares `GetValueOrDefault()` and `HasValue` by hand.

I mean to strip the ceremony and change no semantics. The LINQ calls get inferred type arguments and implicitly typed lambdas. The nullable assignments become plain `true` and `false`, and those convert implicitly to `bool?`. In the summary setters, the lifted `!=` on `int?` and `long?` already returns true when exactly one side is null, or when both have values that differ. That is the same rule the hand-written expression encodes, so going from null to 0 still notifies and the existing comments stay true. `Sum` over `long` and `Count()` convert implicitly to `long?` and `int?`.

The risky parts are the two removed casts. Dropping the `ViewModelBase` cast is only correct if `IsInDesignTime` binds to the same member without it. I still need to check whether it is an extension or instance method, and that nothing closer shadows it. Likewise, subscribing to `m_ViewModel.PropertyChanged` directly must reach the event declared on `NotificationObject`. If the view model or an intermediate class redeclares `PropertyChanged` with `new`, the cast mattered and has to stay. Everything else is compile-time sugar. The wrapper-stripping loop keeps its exact conditions. The path test stays at `> 248`, so a path of exactly 248 characters still passes.

A test should confirm that nothing moved. The default constructor must still throw outside design time. A single root holding one folder holding three files must still open at the three files. A queue item of 249 characters must stop the wizard, and one of 248 must not. Check-all and uncheck-all must set every top-level item to true or false. `CanExecuteChanged` must still fire when the view model raises `PropertyChanged`. On the summary side, setting `NumberOfRestoreItems` or `TotalRestoreData` from null to 0 must raise a change, and setting the same value twice must not.